In the track scroll handler, the local that holds the highest reachable scroll position is called `maxRow`, but it has nothing to do with rows. The misleading name makes the scroll-to-offset mapping harder to read and check against `UpdateScroll`. Rename it so it says what it holds, without changing scrolling behaviour.

The `trackScroll.Scroll` handler computes `Math.Max(1, trackScroll.Maximum - trackScroll.LargeChange + 1)`. That is the highest reachable scrollbar value, clamped to at least 1 so the division cannot be by zero. It then maps `e.NewValue` linearly onto the span from `wave.MinViewOffset` to `wave.MaxViewOffset`, clamps the result, invalidates the wave and synchronizes the timeline. The value is called `maxRow`, which suggests a row count in some grid. Anyone comparing this against `UpdateScroll`, which the comment says uses the same range, has to translate the name first.

I'm only renaming the local to `maximumValue`, which matches the scrollbar's own Maximum/Value vocabulary. I'm leaving the formula, the clamp to 1 and the comment alone, because the behaviour is correct. I should probably check whether `UpdateScroll` uses a similarly misleading name for the same quantity and align it too. No test should change. Any existing coverage should still show that NewValue 0 gives `MinViewOffset` and that the top reachable value gives `MaxViewOffset`.